The image-insertion routine in the report writer uses vague local names that make it hard to follow. The folder holding the temporary image is called `mypath`. The index of an existing paragraph found in a table cell is called `tempIndex`. The paragraph that receives the image run is called `temp`, which is easy to confuse with `tempImg` nearby. Please give these locals names that say what they hold and update the comments that refer to them. Behaviour must stay exactly the same: the same temp file handling, the same reuse or creation of paragraphs, and the same placement in a cell or the document body.

This method builds an image and puts it into either a table cell or the document body. It first makes sure a ReportTemp folder exists beside the executable, deletes any old temp.jpg there, and uses that one file as scratch space. If the parent is a TableClass, it scans the target cell's child elements for the first element whose type name ends with ".Paragraph" and records that position. If `hasNewLine` is false and a paragraph was found, the method reuses it and overwrites its justification, creating ParagraphProperties if it has none. Otherwise it builds a new paragraph carrying the justification. The run holding the drawing goes into that paragraph. The paragraph is then appended to the cell only if it is new, or to the Body when the parent is a Document.

The logic works. The trouble is readability. Three locals have names that hide their roles. `mypath` is really the temp folder. `tempIndex` is the position of an existing paragraph in the cell, and its "temp" prefix suggests it has something to do with the temporary image file, which it does not. `temp` is the paragraph that receives the run. It sits a few lines from `tempImg`, so a reader can easily mix up the file path and the paragraph. I plan to rename these to `tempFolder`, `paragraphIndex` and `paragraph`. `tempImg` keeps its name, since it really is the temp image path.

I considered going further, for example pulling the cell lookup, `((TableClass)parent).CellList[tableRowIndex][tableColIndex]`, into a local, or replacing the string test on the type name with an `is Paragraph` check. Both would tidy the code, but both change the shape of the logic, and the ".Paragraph" suffix test could in principle behave differently from a type check. I also leave alone the single shared temp.jpg that the existing comment warns about. Fixing that is a separate change with its own risks. Keeping this to a pure rename means reviewers can confirm correctness by reading names alone.

Every use has to move together. `paragraphIndex` is assigned in the scan loop, tested against zero when choosing between reuse and creation, used to index ChildElements, and tested again with `< 0` when deciding whether to append to the cell. `paragraph` is assigned in both branches, gets the run appended, and is appended to the cell or the body. `tempFolder` is used in the path combine, the existence check and the directory creation. The comment explaining that the index stays -1 for a Document parent or a cell with no paragraph also has to name the new variable, or it will point at something that no longer exists.

I should also check that no new name collides with another local or field in scope, especially `paragraph`. The declarations are at method scope, and a clash would show up as a compile error or, worse, as shadowing a field. I expect these names are free, but the compiler will confirm it.

No new test is strictly needed, since behaviour does not change. Any existing tests for image insertion should still pass. If coverage is thin, useful checks would be: insert into a cell that already holds a paragraph with `hasNewLine` false, and assert that the cell's paragraph count stays the same and the justification is updated. Insert with `hasNewLine` true, and assert that a paragraph is added. Insert into a Document, and assert that a paragraph is appended to the Body.